The OnGUI and Update code in several of our MonoBehaviours is cluttered with single-use temporaries. A Rect goes into a local that is read exactly once, by the next GUI.Label or GUI.DrawTexture call. A delta-time value gets its own variable before a single multiplication. The score debug overlay repeats this pattern with a numbered local for every label, and GUIScale.ScaledRect builds a result only to return it. I'd like these inlined so the drawing code reads more directly. On-screen output, positions and adrenaline behaviour must stay exactly the same.

In ScoreSystem's update path, the code copies Time.deltaTime into a local dt. It then multiplies dt by adrenalineDecreasePerSecond indexed by currentAdrenalineLevel and subtracts the product from adrenalinePoints, clamped at zero with Mathf.Max. In the debug overlay, each label is two statements. The first builds a Rect at labelX, y + labelHeight, 400 wide and labelHeight tall, and stores it in rect1 through rect7, or in rect inside the debugMessages loop. The second passes that Rect to GUI.Label. None of these locals is read again, so the names carry no meaning. The numbering also invites mistakes, such as passing the wrong rectN to a label.

No bug is involved. The goal is readability and consistency. I'll write the Rect construction directly as the argument to GUI.Label, and use Time.deltaTime directly in the timeToDecreaseBy expression. I considered a small helper that draws a label and advances y. It would cut the repetition further. But the overlay has an uneven step: after the second AdrenalineLevel line, y grows twice to leave a blank row. A helper would either hide that gap or need an extra parameter. Plain inlining keeps every y += labelHeight where it is now, so the layout stays visibly the same.

Order of evaluation is the edge case to watch. Each Rect is built from y before y is incremented, and that stays true because the increment remains its own statement after the GUI.Label call. Inlining Time.deltaTime is also safe, since the local dt is only used in that one product. The Rect is a struct, so no allocation behaviour changes either. In the GameOverHandler, both branches of the language check declare a tempRect in separate scopes. Inlining removes both declarations and leaves the choice between imagesDA and imagesEN untouched.

The same cleanup goes into the other GUI scripts so the codebase reads one way. IntroAnimation's splash draw and StartMinigame's face overlay both stage a full-screen Rect from Camera.main.pixelWidth and pixelHeight before GUI.DrawTexture. GameOverHandler does the same. GUIScale.ScaledRect stores its scaled Rect in answer before returning it, and there the change is a direct return. Its negative-offset adjustments for left and top stay as they are. Other scripts probably repeat the pattern and still need a look.

Automated tests are hard to write for OnGUI. The useful checks are to compare the debug overlay before and after for identical label positions, including the blank row, and to confirm adrenaline still decays at the per-level rate and bottoms out at zero. For GUIScale, the result of ScaledRect for negative and positive inputs should also stay the same.